The generated interop for CustomAttribute declares more than the native function table really has. Its vtable struct includes get_NamePtr, get_ValuesPtr, copyPtr, equalsPtr, hashCodePtr and toStringPtr slots. It also carries delegate accessors: Copy, CustomAttribute, CustomAttribute_, KotlinEquals, Get_Id, Get_Values, KotlinHashCode, KotlinToString and Type. These are out of step with the rest of the regenerated bindings, where internal types are being moved and delegate declarations trimmed. The managed struct should declare only the slots the native table has, so the nested serializer and companion tables that follow by value sit where native code expects them.

CustomAttributeVTable is a sequential struct of nint slots. It starts with typePtr, permittedAttributesPtr and permittedAttributes_Ptr, then get_NamePtr and get_ValuesPtr. Next come component1 and component2, which are kept only to reserve space, followed by copyPtr, equalsPtr, hashCodePtr and toStringPtr. Per the doc comment, the nested serializer and companion tables come after the last function pointer. A second partial block exposes several of the slots as properties that call Marshal.GetDelegateForFunctionPointer on every access. Several of those properties point at fields I need to check. Get_Id reads get_IdPtr, but the slot beside it is called get_NamePtr. CustomAttribute and CustomAttribute_ read customAttributePtr and customAttribute_Ptr. I need to confirm those three fields actually exist in the struct.

The cause is probably drift between the managed declaration and the table the native side builds for CustomAttribute. Any extra nint in a by-value struct moves every later member. That means the serializer and companion tables would be read from the wrong offsets, and calls through them would fail silently instead of raising a clean error. Regenerating the other bindings is also changing the internal types that the Func_ delegates take and return, which now resolve under CodeGen directly instead of GalbeVanExportedSymbols__Internal, and some vtables lose delegates altogether. So accessors that name Func_Copy, Func_Equals and the others would likely stop compiling anyway.

I'll drop the surplus slots and the accessor block rather than fix the accessors one at a time. Patching the names would keep a layout that I can't show is correct. It would also keep a wrapper that builds a new delegate on every property read. component1 and component2 stay because they are what keeps the later members in place. Their doc comment still mentions copyPtr, so that text needs another look once copyPtr is gone.

Other code still needs checking. Any caller of vtable.Copy, KotlinEquals, Get_Values and the rest will break, and each one has to be moved to whatever the regenerated bindings provide. A test should pin down Marshal.OffsetOf for the nested serializer table against the native header. It should also make one round trip through the serializer to confirm the calls land on the right functions.